When drop rounds apply, a competitor's championship total leaves out their bonus points and penalty, so it can differ from the total they get otherwise. Totals should include bonuses and penalties whether or not rounds are dropped, so standings stay correct.

In the branch where drops apply, the method works out scoresToDrop as the smaller of RoundsToDrop and the number of rounds past DropScoresFromRound. It then returns CalculateDroppedRoundScore directly, so TotalBonusPoints and Penalty are ignored there. The other path probably adds them already, so I'll make this branch do the same: add TotalBonusPoints and take off Penalty.GetValueOrDefault(). A missing penalty then counts as zero instead of making the whole total null. I'm doing this at the return and leaving CalculateDroppedRoundScore alone, because the helper only deals with round scores, and the adjustments belong to the competitor.

In the dropping loop, the zero-limit check relies on a null scoreVal comparing false. That leaves missing scores uncounted, even though the comment says they should count. Using GetValueOrDefault() makes a null count as zero. Tests should check a total with bonus and penalty once drops apply, with the penalty both set and null, and a dropped missing score counting toward droppedZeroCount.